The deal selection dialog decides which stock types and trade directions to offer by checking whether the menu id list contains menu 2. At present any list holding an id with the digit 2 in it, such as 12, is treated as menu 2. Because that branch is tested before the one for "111", those menus get the wrong stock types and directions. Menu 2 should be recognised only when id 2 itself is in the list.

In SelectDeal_Load, and again in the else branch that fills cmbDirection when the stock changes, the code wraps MenuIdList in ApplicationStrings.COMMA on both sides. It then calls Contains("2"). The wrapping does no good, because the needle is a bare "2" and matches the digit inside "12", "20", "112" and so on. The existing comment says so: any id holding a 2 takes the multi-market branch. That branch is tested before "111", so it swallows other menus and sets StockTypeLimit from GetSpotMutilSupperStockType and Includes from GetSpotMutilSupperEntrustDirect for menus that should not get them.

The fix is to wrap the needle in the same delimiter, so I search for COMMA + "2" + COMMA inside the comma-wrapped list. That matches a whole id at the start, middle or end of the list. I could split the list and compare entries, but the wrapping is already there and clearly meant for this, so finishing the pattern is the smaller change. The comment on the second check says both places must keep the same branch order, so both conditions have to change together, and I will update the comments to match. One edge case needs a look: if MenuIdList can hold spaces after the commas, ", 2" would no longer match. I should check how the list is built. Tests should pin down that "2", "1,2" and "2,5" take this branch, and that "12", "20" and "111" do not.